When a conversation starts while a hostile creature is preparing to act against the player, the creature should wait in its cinematic idle for the whole conversation. Once the conversation ends and its window closes, the creature should go back to preparing to act. Without this, a fight could be lost or resume too early around dialogue, and nothing currently guards that hand-off.

The conversation tests already check that the window becomes visible and that ending it hides it again. They do not cover what a nearby hostile does across a conversation. The risk has two sides. A creature set to fight could act during dialogue. Or, after the conversation, its pending behaviour could be dropped and it would stay idle, so the fight never goes on. In the combat tests, a second hostile joins by hearing the first's fight, so behaviour changes pushed from outside matter there too. Whether the conversation path needs any code fix, and not only a test, still needs a look.

I plan to spawn a creature_hostile with TestEnvironment.Character and let it settle for a couple of frames. I then push a PreparingToAct behaviour aimed at m_player onto its AIController's BehaviorStack and start SampleConversation. After a few frames, GetCurrentBehaviorType should be CinematicIdle. I then call UIConversationManager.End and wait a few frames. The test asserts that the window is hidden and that the behaviour is PreparingToAct again, so it confirms the idle was pushed on top of the fight rather than replacing it. The creature is destroyed in a finally block so it cannot leak into other tests.